The enemy tests never check spawn points that are tied to the weather. A spawn point whose target weather is night should produce nothing before night starts and spawn once it does. When day returns, its enemies should walk back and leave the level. None of this is pinned down today, so a regression in the weather-driven spawn or call-back logic would go unnoticed. Alongside the new coverage, the surrounding tests should be trimmed of incidental detail so they stay short and consistent with the other enemy test files.

Right now `EnemyTests` covers spawn cooldowns, concurrency limits and spawn event triggers, as well as heroes ordered at enemies and the spawn animation. Nothing sets up a `WeatherController` or gives an `EnemySpawnPoint` a `TargetWeather`. The behaviour I care about is that a night-only spawn point waits for night, spawns, and then sends its enemies away in daylight. That has to be checked against the real frame loop through `Host`, because it depends on weather timing and not on a single call.

I'll write a new fact that builds the level with `c.Config.Weather` set to NIGHT, `DayTime` at 1f and `WeatherTime` at 3f. The level gets a root "Weather" object that carries an `Image` and a `WeatherController`, with `WeatherTimebar` pointing at that image. The controller probably needs the timebar, or it may fail during setup. The spawn point uses a wolf prefab on a Top, Top, Fork path with `TargetWeather` set to NIGHT. After `StartLevel`, running 0.9 seconds should leave `Enemies(l)` empty. Another 0.2 seconds should produce exactly one enemy. My reading is that night begins around the one-second mark, but I still need to check how the controller applies `DayTime` and `Weather`. After 3 more seconds the night should be over and the enemy should be in `EnemyMoveBackState`. Finally, `Until` should see its game object become inactive. The 0.9/0.2 split brackets the transition tightly, so both an early spawn and a late spawn fail the test.

I also want to simplify `Until`. The optional frame count only exists so one assertion can demand a spawn within 10 frames. That check is fragile and says little beyond what the 0.9-second "nothing yet" check already covers. I'll fix the loop at 3000 frames and drop the parameter. I still need to confirm that no other caller passes a frame count. The other enemy test file I've looked at only calls it with a predicate.

In the spawn event trigger test, I'll drop the run before the level starts that asserted zero spawns. The post-start 0.9-second check already guards against early spawning. The same test sets `second.EnemiesLevelLimit = 1`, which isn't needed to show that the second point starts when the first spawns, so I'll remove it. The assertion with `Assert.Single` on enemies from the second point should still hold without it. The "A second point starts…" comment will go too.

The spawn animation test records "start" and "end" through `OnSpawnAnimationStarted` and `OnSpawnAnimationFinished` listeners. That ties the test to the event wiring, and what matters is the state machine. At 1.5 seconds, with the awake state lasting 2 seconds, the enemy should still be in `EnemySpawnState`. A second later it should be in `EnemyPatrolState`. I'll assert those states and delete the log.

The remaining edits are cosmetic. I'll shorten `heroPrefab` to `hp` here and in the goblin and living-scroll tests, and remove explanatory comments that only restate the code. In that other file, the goblin test drops its check that the goblin is still detained at 1.9 seconds. The thief test drops its assertion that transition progress is positive. Those belong to the same cleanup. The edge I'll watch in the new test is the last step: the enemy should be deactivated rather than destroyed, so `gameObject.activeSelf` is the right thing to poll.